The device validation code reads install and delete dates from the assigned-item table through the old field names in the EquipmentServiceAssignedItem field enum. Those names no longer match the enum members, so the captions can't be resolved. It should look the two date columns up under the current names so validation keeps working.

The check builds installDateCaption and deleteDateCaption by calling sai.Fn with EquipmentServiceAssignedItem.Fields.InstallDate and EquipmentDeletedDate. The comment says column names come from the field enum, so the table has to hold both date columns under exactly those names. The enum members are now Install_Date and Delete_Date, probably to match the underscore naming used in other schema classes. That means the old identifiers no longer point at the right members. The fix is to refer to the new enum members. I won't hardcode column strings, because going through Fn keeps the caption tied to the schema.

The validation logic itself stays the same. A null delete date passes without the install date being read. An equal delete and install date passes, and only a delete date strictly earlier than the install date fails. Tests should cover those three cases. They should build the table with columns named through the new fields, so the lookups resolve. Other callers of the old names across the project still need a look.